Several test files each carry their own helper for handling a dialog the program opens, and the helpers disagree. One runs only for the first window. Another lets failures escape from inside a timer tick. A third records failures on the side. Dialog-driven tests need one shared way to do this, so that every opened dialog is handled and any failure surfaces where the test ran.

The shared test environment class already has ConFormas, which runs an action with a timer started around ConMensajes and passes shown forms to a callback. Today each test file still wraps this idea in its own way. The report tests have a private ConForma that polls Application.OpenForms every 100 ms and calls the handler directly inside the Tick. The catalog tests have AlMostrarse, which stops its timer at the first visible T, handles only that one and stuffs failures into a Fallas list. Another file uses a Con helper with the arguments in the opposite order.

I'll put a generic ConForma<T>(accion, manejar) next to ConFormas, plus a Type-based overload, and build both on ConFormas rather than starting another timer. The callback skips forms that aren't instances of the type. It runs the handler inside a try, keeps only the first exception, and closes the form if it is still Visible so that the ShowDialog returns. After the action finishes I rethrow that exception through ExceptionDispatchInfo so the original stack trace survives. One thing to check is that ConFormas really delivers each form just once; the comment I'm writing claims this. Callers need updating: the report tests, the poliza tests and Capturar, which should wrap the call in its own try and keep Fallas. Tests should pin down nested dialogs, and a handler that throws should still close its form and fail the test.